The window that places trades on a symbol treats the symbol's price precision as if it were not a whole number: every use converts it to an integer on the spot. Precision is only ever a whole digit count, 3 for JPY pairs and 5 otherwise. It should be used directly as an integer, with the same rounding, point sizes and chart precision as today.

Right now `_symbolInfo.Precision` is set to 3 or 5 depending on `symbol.Contains("JPY")`. Every consumer apart from `Math.Pow` then casts it with `(int)`. That covers the `Math.Round` calls that build `PointSize`, the rounding of `updownPriceMin` and `updownPriceMax` before the point arithmetic, and the `ValuesPrecision` of the three tick charts. The casts only exist because the field is not typed as a digit count. They are noise, and they would quietly truncate the value if a fractional number ever got in. I plan to make Precision an integer where it is declared, which probably lives elsewhere and needs a look, and then drop each cast. A helper that returns the cast value would only hide the mismatch.

`Math.Pow(10, Precision)` still compiles through implicit widening. Values of 3 and 5 stay inside the digit range that `Math.Round` accepts. A test should check that the behaviour is unchanged. `PointSize` should be 0.00001 for a 5-digit symbol and 0.001 for a JPY symbol. With Multiply 100000, the range from 1.23450 to 1.23480 should still come out as 30 points.